The ticket list controller assigns its data source through an explicit cast to IDataSource<TicketlisteEntity> that adds nothing and clutters the constructor. Similar redundant casts are being cleaned up across the codebase. The code should read plainly while behaving exactly as before.

In the constructor, _ticketHeaderListViewController.DataSource is assigned the result of ObservableDataSource<TicketlisteEntity>.CreateWithAsyncRefreshFunction(GetTicketsAsync), wrapped in an explicit cast to IDataSource<TicketlisteEntity>. That cast only makes sense if the factory result does not already convert implicitly to the property's type. I expect the factory returns an ObservableDataSource<TicketlisteEntity> that implements IDataSource<TicketlisteEntity>, or the interface itself. In that case the conversion is implicit and the cast is noise. I'll drop it rather than introduce a typed local or change the factory's signature, since neither is needed and both would widen the edit.

The one thing to confirm is that the DataSource property's type still accepts the factory result without the cast. I'd also check that no overload or type inference depends on it. If the file compiles, behaviour is identical: the same object is assigned and GetTicketsAsync remains the refresh function. No new test is warranted. Existing tests covering ticket list loading should keep passing unchanged.